The view models spell the injected main view model as "mainViewModal", both in the private field and in the constructor parameter. It reads like a dialog rather than the main view model it is. I want the spelling fixed to "mainViewModel" so the code is clearer and searches find it.

LogFileViewModel takes an IMainViewModel in its constructor and keeps it in _mainViewModal. Its only use is the "Close" case in doButton, which calls ShowContent(typeof(IToolsViewModel)). The same misspelling is repeated across HomeViewModel, LicenseShowViewModel, LicenseViewModel and ChooseActivationViewModel, probably copied from one class to the next. So fixing only this class would leave the naming inconsistent. I rename the field to _mainViewModel and the parameter to mainViewModel in each of these classes, and I update every call site, including the ones inside Dispatcher.BeginInvoke lambdas.

This is a plain rename with no change in behaviour, and the navigation targets stay the same. The field is private, so nothing outside the class can reference it. The constructor parameter name only matters if something resolves or passes arguments by name. The ContextDefine wiring probably injects by type, but I still need to check that, and to check any other view models that carry the same misspelling. The build passing, and existing navigation tests such as "Close" still reaching IToolsViewModel, should be enough.